In the detail view, tapping "Xem biên bản" or "Xem quyết định" opens a file list whose items do not render as intended. Users need these lists to show each attached minutes or decision file the same way the drawings list shows its files.

Both lists are built through CreateFileGrid, which takes an item template. For the minutes and decision lists, the code passes new DataTemplate(CreateFileBienBanTemplate) and new DataTemplate(CreateFileQuyetDinhTemplate). That wraps each method as a factory that the list calls for every item. The wrapping only works if those methods return a view or cell. My reading is that they probably already build and return a complete DataTemplate. If so, the factory hands back a template object instead of content, and the list cannot turn that into a usable item. That would explain the broken rendering. I still need to confirm the return types of both methods before relying on this.

The fix is to call each method directly and pass the template it returns, with no extra wrapper. Changing the methods to return a cell would also work. But they seem to be written as template builders, so using them as they are is the smaller change. Nothing else in the grid setup changes, including the RowSpacing of 0 on grid_filequyetdinh and the out parameters lstFile_bb and lstFile_qd. A test should bind a few file entries to each list and check that every item shows its expected content. It should also confirm the drawings list still behaves the same.